Several problems show up in the Google services helper. The delayed-call helper ignores the delay its callers pass in and always waits the same fixed time. The Twitter share URL carries a literal HTML-escaped "&amp;" before the language parameter, so Twitter never gets the language. The calls that queue work, such as submitting a score or unlocking an achievement, log an error when the helper object is missing but carry on anyway, which ends in a null dereference. All three should behave as intended.

DelayToInvokeDo takes a delaySeconds argument but computes its end time as Time.realtimeSinceStartup plus DELAY_TIME alone, so every queued action waits the same span. Callers bump curdelay before starting the coroutine, probably so they can stagger queued requests, but that spacing never reaches the wait. I'll multiply DELAY_TIME by delaySeconds, which makes the argument a count of delay units. Treating it as raw seconds would drop DELAY_TIME entirely and change the base spacing. The callers' exact arguments still need a look to confirm they pass a unit count such as curdelay and not seconds.

ShareTwitter builds its query with "&amp;lang=". That is HTML escaping and has no place in a URL handed to Application.OpenURL, so the parameter arrives with the name "amp;lang". It should be a plain "&lang=". The Apple-side helper has the same fallback URL and needs the same fix so the two platforms share consistently.

Each method that starts a coroutine checks whether nowuse is null and logs an error, then goes on to increment curdelay and call nowuse.StartCoroutine, which throws. Returning right after the log fixes this and also keeps curdelay from growing for work that never runs. I'll apply the same guard to every such method, including the score-submit and achievement-unlock paths. A test should check three things: the wait length scales with the argument, the opened URL contains "&lang=" and no "&amp;", and calling any of these methods without a helper instance logs an error and leaves curdelay unchanged without throwing.